Code that wants to react to every navigation has to attach to and detach from the controller's NavigatedTo event by hand. I want navigations available as a reactive stream, in the order the controller reports them, so they compose with our other Rx pipelines and clean up on dispose.

The navigation extensions already wrap NavigatedTo with Observable.FromEventPattern and project to the event args. The helper just above probably serves a narrower purpose, since nothing here exposes every navigation unfiltered. I'll add a generic extension on INavigationController<T> that follows the same pattern with no filter. Attaching happens on subscribe and detaching on dispose, so the INavigationController<T> interface stays untouched. This is better than adding a subject to each controller implementation.

Each subscriber attaches its own handler. Navigations raised before subscribing are not replayed. Values arrive on whatever thread raises the event. A test should check three things: every NavigatedTo raise yields its args in order, disposing the subscription stops further values, and two subscribers both receive each navigation.